On the absence follow-up page, the SMS popup closes itself, but the page still thinks it is open. Reopening it for a student can then fail. Separately, the bulk-message success notification does not say how many students were messaged. Both should behave correctly and clearly for users.

AbsenceFollowUp renders SmsPopup with IsVisible set from _smsPopupVisible. When the popup closes itself, it only sets its own IsVisible to false. That leaves the parent's _smsPopupVisible still true, and the popup's own false value can be overwritten by the next parent render. I want proper two-way binding. The popup will raise IsVisibleChanged on close, and the parent will pass a callback that writes the value back into _smsPopupVisible. The same pattern is going into the note dialog, WatchPopup and MunicipalityAccessDialog. Any page hosting those probably needs the same wiring, which I still need to check. A fresh sequence number keeps the render tree stable.

For the bulk send, the translation for BulkMessageSentSuccess now takes a count argument, so I pass request.StudentIds.Count. The resource strings need a placeholder to match, which needs a look. A test should close the SMS popup, reopen it for a student, and confirm it shows again.